The current-user settings DTO exposes every identifier as a string: each desktop add-in's Id, the default vitals setting, the KDB configuration, the print set, the user setting itself, and the general note types for medication override, pharmacy, phone, portal, Rx refill and task messages. The rest of the system, and the business objects behind it, treat these as GUIDs. Callers therefore have to parse and format them by hand, and malformed or empty values slip through unnoticed. The settings model should carry these identifiers as real GUIDs, with "not set" expressed as absence rather than an empty string.

Right now the settings DTO holds identifiers as plain strings. UserSettingsDesktopAddInsDto.Id is a string. On the outer settings type, DefaultVitalsSettingId, KdbConfigurationId, PrintSetId, UserSettingId and the six *GeneralNoteTypeId properties are strings too. The neighbouring models are heading toward typed ids. The new PatientPortalMessageSubTypeDto and the custom-note-print patient DTO use Guid Id, and VisitProcedureOrderAction now carries a System.Guid VisitProcedureUid. Leaving this DTO stringly typed would be the odd one out and would push Guid parsing onto whoever fills or reads it.

I'm choosing the type per property by whether a value always exists. A desktop add-in entry only makes sense with an identity, so its Id becomes a non-nullable Guid. The user-level references may legitimately be unset: a user might have no default vitals setting, no print set, or no note type chosen for pharmacy or task messages. Those become Guid? so that "none" is null rather than Guid.Empty. Guid.Empty could be confused with a real reference, and a serializer would write it out as a zero GUID. UserSettingId also becomes nullable, because a user may not have a saved settings row yet. I'm leaving NPI as a string, since it isn't a GUID. Licenses, Security and CustomNotePrints stay as object here.

Whatever populates this DTO probably assigns strings today, possibly through ToString() on business-object Guids. Those assignments need a look and should become direct Guid assignments. Any consumer that compares these ids as strings, or checks string.IsNullOrEmpty, also needs updating to HasValue or equality on Guid. JSON output keeps the same GUID text format. An empty string in the old output, however, becomes null, so front-end code that tested for "" should be checked.

Tests should pin down round-trip serialization. A populated Guid? should serialize to the standard GUID string. An unset one should serialize to null. An add-in Id should deserialize from GUID text. A test should also confirm that building the DTO for a user with no optional settings leaves those properties null rather than Guid.Empty.